ConcreteChangeFolder in SuperCombiner uses single-letter type parameters, c and r. Sibling closure classes such as TypeDefinitionCombiner and ConcreteDataSetChangeFolder use the descriptive TContext and TResult. It should follow the same convention so the signatures read the same way across these partial class pieces.

ConcreteChangeFolder<c, r> derives from OptimizedClosures.FSharpFunc over c, Folded<ConcreteDataSetChange, r> and ImmutableArray<Position>, returning r. It also holds a static readonly Instance, one per closed generic type. The names c and r are terse and differ from the neighbouring folders, which are moving to TContext and TResult. I rename them in the class header, the base type arguments and the Instance declaration. This is purely a rename: the type parameters stay positional, so call sites that write ConcreteChangeFolder<X, Y>.Instance keep compiling.

The class is partial, so any other part declaring ConcreteChangeFolder<c, r> probably needs the same names. C# requires partial declarations of a generic type to use identical type parameter names, and a mismatch fails to build. I still need to find and update that other part, where an Invoke override likely refers to c and r. No behaviour changes, so a successful build is the real check. Existing tests of the change folding should pass unchanged.